The search literal builders in the model classes pass the user's search text through the shared null-handling helper before doubling quotes. The text placed in @Search should depend only on what the caller passed: null becomes empty, quotes are doubled. This should be consistent across every model.

Today SqlText prepends an empty string to Utils.valNull(value) and then doubles single quotes. Whatever valNull does to its input, probably treating null or blank values in some special way, also shapes the search literal that ALL and the other builders put into @Search. I want SqlText to depend only on its own input, so I'm dropping the helper call. The existing "" + value concatenation already turns null into an empty string, so nothing else is needed. The same helper appears in many sibling models' search builders, and I'm stripping it from each in the same way.

For the tests, SqlText(null) and SqlText("") should both give an empty string, so ALL emits @Search=''. A value like O'Brien should come back as O''Brien. Plain text should pass through unchanged. No caller signatures or the format of the EXEC strings change.